The course-building methods for these courses use model constants such as the tunnel roof scale and cap texture scale as plain data. They serve as side values in the land tables and as positions along a segment for special effect zones. Those constants describe how models are drawn, not the course layout, so any change to a model scale would silently move walls and effect zones. The locals that feed building and gate placement also have opaque names, and the building count is a bare number. I want each course's data to state what it means, with the layout unchanged.

Right now the land tables for these courses pass MODEL_TUNNEL_ROOF_SCALE as the start or end side value to InputLand, for example on segments 1, 2, 4 and 17 of the first course. The same constant is the second argument of Rv.Set when a Spec effect zone is anchored, and one zone pair uses MODEL_CAP_TEXTURE_SCALE. The nearby comments talk about side values lining up at segment ends, or say a zone is "placed using MODEL_CAP_TEXTURE_SCALE", which tells a reader nothing. The InputLand argument is a side value that has to match the next segment's start value. The Rv.Set argument is a fraction of the way along a segment. Neither has anything to do with a model's roof or texture scale.

The risk is one-way. If someone retunes the tunnel roof model, every course that borrowed that name changes shape. Seams between segments could also stop lining up, because both sides of a seam would move together only by chance. So I'm replacing those uses with literal values, 0.2F where the roof scale was and 0.15F where the cap scale was. Before I do, I need to confirm that MODEL_TUNNEL_ROOF_SCALE really is 0.2 and MODEL_CAP_TEXTURE_SCALE 0.15. Otherwise this stops being a pure cleanup and changes geometry.

I'm not going the other way, which would mean adding a named "side value" constant. The values are per-segment tuning data that sit beside other literals like 0.3F, 0.4F and 0.65F in the same tables. Naming just one of them would be arbitrary. The building count is the opposite case. Every course passes the same 96 to Auto_Build, so a shared name (DEFAULT_BLD) fits there, and I'll check that it is defined as 96. This matches the other course files, which drop LAND_SCALE for a literal 0.8f on an effect position and switch the repeated 0.75 course scale to a shared COURSE_SCALE. The rule is to name what is really shared and write one-off data as literals.

Along the way I'm renaming the locals into the same vocabulary the other course files use. num becomes NB and num2 becomes blpos, which is a zero-filled two-element float array since NB is 0. num3 becomes NE, array becomes espos and array2 becomes evtype, and the Rv local point becomes at. I'm also rewriting the comments that named the old constants so they describe the value's role. In the second course that means saying the zones sit 0.15 of the way along segments 12 and 13.

There are some edge cases to check. Seams need matching ends: segment 1 ends where segment 2 starts, and in the second course segment 10 ends at 0.2 and segment 11 starts at 0.2. Both sides of each seam must get the same literal. NE still has to equal the lengths of espos and evtype, which is 11, 8 and 13 in the three methods here. The Rv.Set calls that already used literals, such as (14, 0.2F, 0.7F, 10) and (5, 0.65F, 0, 10), stay as they are. The other course files get the same treatment so no course keeps borrowing model constants, and I should probably search the project for any remaining use of these model constants in layout code.

For testing, the useful check is that each course builds the same data as before. That means the same side and width tables after ScaleWidth, the same effect zones and Param targets, the same gate positions and kinds, and the same start_pos and rival_top. A snapshot of those arrays taken before and after would pin this down and would catch any constant that was not the value I assumed.